On the quest friend screen, after I add a friend to favourites, tapping the favourite button again offers to add them again instead of offering removal. The same happens in reverse after a removal. The favourite toggle should follow the latest state, so that each tap offers the opposite action. The delete-friend flow and the friend-list icon should reflect the updated favourite state too.

Today OnClickFavorite picks its dialog from _friendUserDto.IsFavorite. OnClickDelete reads that same DTO flag, and so, probably, does the friend-list icon. OnSuccessAddFavorite and OnSuccesDeleteFavorite set only the reactive IsFavorite.Value and leave the DTO flag unchanged. After one successful toggle the button shows the new state, but the next tap still opens the dialog for the old direction. One fix would move the readers over to IsFavorite.Value. The icon and other readers may rely on the DTO, though, so I would rather keep the DTO as the source those paths read. I will have both success handlers write the DTO field alongside the reactive value. The comments that describe the stale-DTO behaviour in OnClickDelete and OnClickFavorite then need rewording, because that behaviour goes away.

The test should start with a friend whose IsFavorite is false. It taps favourite and checks that the dialog title is "お気に入り設定", confirms, and waits for IsFavorite.Value to turn true. Then it taps again and expects the title "お気に入り解除", confirms, and waits for the value to turn false. Last, it asserts exactly one AddFavorite request and exactly one DeleteFavorite request, so a repeated add would fail the test.